The menu tests carry "J4" through "J14" labels in their method names, in the class's header comment, and in a note on the unlock rules that points back to "J5". These labels come from an outside numbering scheme that the code itself never explains. Anyone reading a test report or the file has to guess what "J9" means, and the labels go stale once tests are reordered or added. The tests should be named only by the behaviour they check, with no cross-references to those numbers, and the test bodies should stay exactly as they are.

The menu test class opens with a comment listing what it covers, and that list starts with "J4-J14:". Every job test then repeats the pattern. The methods are named like J4_FirstRunMeetsTheLittleBirdOnceAndKeysLeadBackToTheMenu and run through J14_DebugMenuStartsEachModeAndWonFloorsLeadOn. The comment above the unlock-level theory also says "custom only at 21 (J5)". The rest of each name already reads as a full sentence describing the behaviour, so the prefix adds nothing the reader can use.

The problem is that the numbers point to an ordering that lives outside the code. In a runner's output or a stack trace, "J9_" is noise until you know the scheme. The numbering also has to be kept consistent by hand whenever tests move. The descriptive part of each name is what carries the meaning, so I will keep it unchanged.

I considered two lighter options. One is to keep the numbers and explain them in the header comment. The other is to move them into a Trait attribute so they survive as metadata. Both keep the outside scheme alive, though, and I have no sign that anything filters by it. Dropping the prefix is the smallest change that makes the names self-describing. The header comment will open with "The little bird, the main menu and its keyboard…" instead, and the unlock rule comment will read "custom only at 21;". That rule comment still needs to say where custom unlocks. I will not replace the reference with a method name, because that would only create another link that can go stale.

The renamed names still need checking. Without the prefix, the Fact and Theory method names have to stay unique within the class, and they do, because each suffix already differed. C# identifiers may not start with a digit, but every name now starts with a letter. The Theory methods keep their parameter lists and InlineData rows untouched, so the data-driven cases for the custom title and the debug menu modes run exactly as before. Only the declarations change, not the test bodies.

Other places may still use the old names. Other test classes probably carry the same J-style numbers, and if so they should follow the same convention so the project reads consistently. I also need to look for anything that filters tests by these names, such as CI scripts, runsettings files or docs that mention "J7" and the like, because a name-based filter would silently match nothing after the rename. A search for the "J" pattern across the repository will settle this.

There is no new behaviour to test. What matters is that the same set of tests is discovered and run, and that each still passes. I will compare the count of discovered cases before and after, including every InlineData row of the two Theory methods, to confirm that nothing dropped out and no names collided.